CDF export currently drops the detector unit and the sample amount. When a run is exported and loaded back, those values are gone. Other chromatography software reading the file needs them, so both should survive a round trip along with the existing metadata.

Today the export routine builds a cdf object and fills it field by field. It sets detector_name, detection_method_name, the sample injection volume, operator name, delay time and so on. It also computes the sampling interval as 1 / analyse.argu.freq and the run length from ordinate_values.Count. Nothing assigns detector_unit or sample_amount, so whatever Save writes for those is probably empty or a default. The information does exist: detector_unit sits on the object alongside detector_name, and the sample amount lives in method.ItgResult.Integral.SampleAmount.

The fix is to assign both fields in the same block as the other metadata. I take the sample amount from the method's integration settings and keep no separate copy, so there is one source of truth. I still need to check that the loader reads both fields back into the same places. The round-trip test should set detector_unit to something like "mAu" and SampleAmount to 2, export, reload, and check that both come back. Those checks sit next to the existing string and numeric assertions.